Across the ETL-to-dbt conversion code there are redundant explicit casts to interfaces like ISqlStatement, SqlExpr and ISqlSetQuery where the compiler already infers or converts the type. They clutter the code and trigger analyzer warnings. Remove them without changing behavior or generated SQL.

In ProcedureVariableUpdates and the reload method that follows it, each lambda casts its result to ISqlStatement before the sequence becomes a list that the method returns as IReadOnlyList<ISqlStatement>. The cast is probably there only to force the element type of the Select. It is redundant if VariableCodeGenerationHelper.CreateUpdateControlVariableCall and CreateReloadFromControlTable already return ISqlStatement. I still need to check those return types. If either returns a concrete type, dropping the cast turns the result into List<Concrete>, and covariance of IReadOnlyList<out T> still lets it convert to IReadOnlyList<ISqlStatement>. The code compiles either way.

The same cleanup applies in other translators: casts in collection initializers, Select projections, the WithCte and SetOperation arguments, and a (SqlOrderBy)null argument. For that null argument I have to confirm Sql.Select has no competing overload that would make the call ambiguous. A clean build with the redundant-cast analyzer enabled, plus the existing snapshot tests showing identical generated SQL, should confirm nothing changed.